After a player has used up today's rewarded videos on the role-select screen, the video button still shows when the game is started again, even though tapping it only gives the "视频已达上限，明日再来！" message. Once the daily limit is reached, the button should stay hidden after a restart until the next day.

Today the video reward flow on the select-role panel counts views, gives 10 diamonds per view up to GMGSDK.VideoLimitPerDay, and then shows the limit message instead of a reward. That part works. The gap is what the panel shows on the next visit. After Boot.Start and LoginPanelMgr.SetToSelectRolePanel, btnVideo is probably turned on without checking how many videos have been watched today. The cause is likely that the count is only checked when the button is clicked. It is probably not checked when the panel is set up.

I would fix this where the panel is initialised, not only in GetVideoAward. It should read the same daily count that the SDK keeps, so the limit and the visibility cannot disagree. That depends on the count being saved in a way that survives a restart and resets on a new day. I still need to check that. The edge case is the exact moment the limit is hit: the last allowed view pays out, and the following view attempt shows the message. I will extend the existing test to reboot, return to the select-role panel, and assert that btnVideo.activeSelf is false.